"Transcribe All" mislabels sounds when their index IDs aren't resolved, as with a plain speech .pck. Every LLM-cleaned label lands on the first sound, and the other sounds keep their raw Whisper text. A first run, with no earlier stopped run, can also fail when it tries to clean up a checkpoint that was never written. Each sound should end up with the LLM reply for its own transcription, and progress should reach 2/2. Separately, the "Other Tools" settings section is not shown by default, so the ffmpeg status is not visible when Settings opens.

In the view model's transcribe-all flow, every LLM post-process request goes into `llmRequests`. When the batch finishes, the code walks those requests and finds each one's sound with `toTranscribe.First(s => s.IndexId == req.IndexId)`. That only works if IndexIds are unique. Sounds whose index could not be resolved all carry 0, so every request matches the first sound. That sound gets renamed over and over, and the rest keep the raw Whisper text. The surrounding comment already says requests come back in any order and only for some sounds, so looking them up by a key is the right idea. The key is just wrong.

I want a sound that is identified exactly, not a better guess. The request is created inside the per-sound callback of `TranscribeBatchAsync`, where the `sound` is in hand. So I'll keep a `ConcurrentDictionary<LlmPostProcessRequest, SoundEntry>` next to the bag, fill it in the same spot where the request is added, and look the request up there afterward. I use a concurrent collection because the callback can run in parallel, like the bag it sits beside. Requests probably use reference equality, so each one maps to its own sound. Putting the sound on the request itself would also work, but it would push a UI entity into a service model. The side map keeps that separation.

The checkpoint cleanup has its own problem. `TranscribeCheckpointService.DeleteAsync` calls `File.Delete` directly on `PathFor(pckPath)`. File.Delete throws when the containing folder does not exist yet, which is the case before any run has been stopped. The cleanup probably runs when a run finishes, so a clean first run would trip on it. I'll check that the file exists before deleting. That keeps the method's meaning, "make sure there is no checkpoint," without creating the folder just to delete nothing.

In the settings view, the "Other Tools" `Header` and `Section` are built with a `false` argument that the other sections don't pass. That probably leaves the section collapsed or hidden, which hides the ffmpeg and vgmstream status rows. I'll drop the argument so it behaves like its neighbours. In the existing reopen test I'll assert that every logical ancestor of `FfmpegStatusText` is visible. A correct text value alone doesn't prove the user can see it.

For the main regression test I want a real end-to-end run, not a mocked lookup. I'll write a small AKPK with two half-second mono 16-bit PCM WEMs, FileIds 1000 and 1001, at 256-byte block alignment. Each uses a different sine frequency so Whisper plausibly produces different text for each. Their IndexIds will be unresolved, which reproduces the collision. I'll generate a tiny random ggml model with the repo's python script and point the LLM settings at `LlmStandIn` with the ollama provider. Then I open the pck through `MainViewModel.OpenFromArgsAsync` inside a headless session. The test needs three things. It records each sound's first `Name` change, which is Whisper's text. It records `TranscribingStatusText` updates. It waits for `IsTranscribing` to drop to false, with a timeout so a hang fails instead of blocking.

The test then pins down two facts. First, progress must include "Transcribing 2/2...". Second, each sound's final name must equal what `LlmPostProcessService.PostProcessAsync` returns for that sound's own Whisper text. This avoids hard-coding what the random model outputs, and it still catches a label that lands on the wrong sound. If the two Whisper texts happen to match, the test proves less, which is why the two signals differ. The test wraps settings in `SettingsSnapshot` so the model and endpoint changes don't leak into other tests.